In TLevels_Window, the local variables in the singleton accessor and the hide routine have names that say nothing: `_g` holds the Canvas object and `_data` holds the loaded window prefab. Readers have to trace each call to see what the names mean. I want these locals renamed for what they hold, with behaviour left exactly the same. The same cleanup is being applied to the other UI windows and should match across them.

The instance getter finds the "Canvas" GameObject and stores it in `_g`. It then looks for a child "Levels_Window" carrying a TLevels_Window component. If that fails, it loads the prefab from "Window/TLevels_Window" into `_data`, instantiates it, parents it to the canvas, resets the scale and names it. The hide method repeats the same Canvas lookup with `_g` and returns early if nothing is found. `_data` is misleading because the object is a prefab used as an instantiation template, not data. `_g` only tells you the type. I'll rename them `_canvas` and `_prefab`. This is the naming TMessage_Toast is getting too, so the window classes stay parallel.

This is a rename of locals only. The lookup strings, the resource path, the parenting, the scale and the `FInstance.name` assignment all stay as they are. The names are method-local, so no callers elsewhere need to change. Every use inside each block has to be updated, including the SetParent call, or the code won't compile. Behaviour doesn't change, so no new test is needed. A quick check that the window still appears and hides is enough.